Exports break when a document field's name isn't a usable column alias in the source database. The export query currently aliases each selected column with its document field name, so a field called something like "limit" is a reserved word and makes the SELECT fail. A name that isn't a valid identifier fails the same way. Customer account exports that include a credit limit should return the limit alongside the other values. Exported column names should never depend on what document fields happen to be called, on SQL Server, ODBC or SQLite sources alike.

Today, when a mapping field is active and has a source, its entry in exportFieldMap holds the source field, then a second value, then the data type and size. What that second value is depends on the mapping type. For an import it is the placeholder number, counting from 1 in the order fields are added. For an export it is the document field name itself. The builder then writes each export column as "source AS fieldName", so the document field name goes straight into the SQL as a bare alias.

That is the cause. A document field name is chosen for the document, not for SQL. If it is a reserved word such as "limit", or contains characters an identifier can't hold, the whole export query becomes invalid. I don't want to keep the names and quote them instead. Quoting rules differ between SQL Server, ODBC and SQLite, and a name could itself contain a quote or bracket. The cleaner fix is to stop putting the names in the SQL at all.

So an export column will be aliased by its position in the SELECT, counting from 0. That matches the reader's column ordinal, and it mirrors what the import side already does with its 1-based placeholder. The calculation is simply exportFieldMap.Count before the entry is added for exports, and Count + 1 for imports. That relies on exportFieldMap enumerating in insertion order when the query is built, which holds for a Dictionary that only gains entries, probably the case here. If a field name were ever added twice, the overwrite would take the current Count rather than its original slot. That needs a look, but it is no different from the import numbering today.

A bare number isn't a column name in SQL, so the alias has to be quoted. I'll use brackets when adaptorDataSource is an AdaptorDataSourceMSSQLServer, because double quotes there depend on the QUOTED_IDENTIFIER setting. Everywhere else, ODBC and SQLite, I'll use double quotes. The alias is always plain digits, so nothing inside it needs escaping. Imports keep their "@N " placeholders untouched, and the FROM, joins and where clause are assembled exactly as before. I'll also rewrite the doc comments on exportFieldMap and builtDataQuery to describe the second value as a position in both cases.

The wider consequence is that anything reading export results by document field name will no longer find those columns. Every consumer of builtDataQuery's results has to look a column up through the mapping's alias, or by ordinal, instead of by field name. I need to go through those callers, including whatever turns rows into records for getCustomerAccounts. Its records should then carry "limit" next to the balance, because the SELECT no longer chokes on that name.

For tests, the mapping test should assert the exact built query, with columns aliased "0" and "1" after the joins and where clause are appended. It should then run that query against a SQLite source and read each value back through the mapping's alias accessor rather than the literal field name. The customer account test should expect the limit in every record. A case with a SQL Server data source should pin down the bracketed form, and an import mapping should still produce its "@1 " style placeholders unchanged.